The order query helpers in this mapping class build throwaway local lists and make extra copies before returning a list, a total or a count. I want them tidied so the code reads directly, with callers getting exactly the same results as today.

Today each helper fills a local `lstCde` and then returns it, or returns something computed from it. The total and count methods also call `ToList()` on the `IList<Commande>` that `cr.List<Commande>()` already returns, which copies the results once more for no reason. `IList` exposes `Count` directly, and LINQ's `Sum` works on it as is. So I can return `new List<Commande>(cr.List<Commande>())`, `cr.List<Commande>().Sum(c => c.MontantTotalHT)` and `cr.List<Commande>().Count`. `System.Linq` is still needed for `Sum`.

I considered moving the total and count into the database with projections. That would change the query and possibly how nulls are handled, and it goes beyond a behaviour-neutral cleanup, so the in-memory sum stays as the comment describes. The restrictions, including the `DistinctRootEntity` transformer, stay as they are. For an empty result, the sum is still 0 and the count is still 0. A test should check that the total and count match the old values for empty and non-empty filters, with and without a salesperson. It should also check that the list method still returns a separate `List<Commande>` copy. The same kind of tidying applies in the client, version and NAVISION helpers.